The static constructor that sets up the style sheet reference's property metadata, collection metadata and property descriptors no longer builds against the current metadata and descriptor types. It calls their constructors with parameter names and optional arguments that those constructors don't accept as written. I want this initialization to compile again, with every flag, display name, icon path, inherited-value getter, model feature and allowed-kinds type unchanged. The merge visibility of UserValue and GeneratedValue and the Theme Editor gating must keep working as before. Sibling style sheet types are being brought into line the same way.

Right now the static constructor builds `UserValuePropertyMetadata` and `GeneratedValuePropertyMetadata` with four positional arguments and a named `isUserVisibleInMerge: true`. It builds the two reference collection metadata objects and the three `PropertyDescriptorInfo` instances entirely with named arguments. That style only works if the constructors expose exactly those parameter names, with defaults for everything left out. The constructors this code has to build against take a longer fixed positional list, so the named calls no longer resolve. A sibling style sheet type is being moved off an object initializer onto the same positional `PropertyDescriptorInfo` constructor, which points the same way.

I could add overloads or optional parameters with the old names to the metadata types. That would touch shared types that other generated model classes are already being changed to call positionally, and it would leave two ways to build the same thing. Spelling out every argument in order matches what the neighbouring types are getting.

The risk is ordering. Long runs of bare booleans are easy to shift by one slot, and nothing at compile time would catch it. For `PropertyDescriptorInfo`, I keep property type, name, display name and icon path first. A null goes in the slot after the icon, probably the description. The named values then follow in their old order: isByValue, cannotBeNull, isBrowsable, isVisibleInGrid, changeMightAffectCss, changeMightAffectTextResources and allowInherited, then the `obj => null` getter and the model feature. That gives three profiles that must come out differently. `Value` is visible in grid and affects CSS and text resources, with no model feature. `UserValue` only affects text resources and is gated by `ModelFeatures.ThemeEditor`. `GeneratedValue` is the one by-value descriptor, shows "(Theme Editor)", and keeps its null setter. As the comment says, it has no setter, so the generated text cannot be set through property editing.

For `PropertyMetadata`, the merge-visibility flag sits in the fifth position. Every later parameter gets false, and null goes last, in the same shape the other model types use for their metadata. I need to check in the constructor that true really lands on isUserVisibleInMerge and not on some other flag. The comment about UserValue and GeneratedValue being shown in merge while the sheet itself is not depends on that. `ValuePropertyMetadata` already uses a short positional form and stays as it is.

`CollectionMetadata` has more parameters than the old named call supplied, including one right after the index and more after the old ones. I have to confirm against the constructor which slot each old value maps to. canBeSerialized must stay true and maxAllowed must stay null. The modal start tab must stay "All". kindsAllowed must still be `ReferenceStyleSheetImage.Kind` for images and `ReferenceStyleSheetResource.Kind` for resources. Every new trailing flag gets false, the same defaults the old call relied on.

A test should read the built descriptors and metadata back and pin every value. For the descriptors that means the visible-in-grid, CSS and text-resource flags, by-value, the display names, the icon path and the model feature on each. For the metadata, both merge-visible entries must report true. For the collections, it covers serializability, the start tab, the allowed kinds and the max count. It should also check that `GeneratedValuePropertyDescriptor` still refuses a set, and that a null `Value` still passes through the descriptor as null. After that, the other style sheet and widget types being converted in the same pass still need a build check.